In the reverse geocode matching settings, toggling the "Nearest point level address" checkbox does not mark the stage as modified, while the other controls do. The edit can go unnoticed and be lost. Changing that checkbox should flag the content as changed, like every other option.

The other matching controls in MatchingControl appear to be wired to the shared ControlChanged handler, which probably raises the view's ContentChanged so the host knows the stage is dirty. closestPointCheckBox was missed in the designer setup. It has its size, tab index and text set, but no CheckedChanged subscription, so flipping it changes nothing the host can see. The fix is to hook its CheckedChanged to the same ControlChanged handler. A separate handler just for this box would only duplicate the behaviour for no reason.

In the existing test I subscribe to PlugIn.View.ContentChanged right before unchecking closestPointCheckBox, then assert that the event fired. Subscribing only after the earlier controls are set matters. It keeps their change events from satisfying the assert, so the test pins down this checkbox specifically.